The private helper that runs the Valtelix robot after a factor is created is misspelled as "Excecute". The same typo appears in the sibling create and update factor handlers. Correct the spelling everywhere so the name reads properly and can be found by search, without changing behaviour.

In CreateFactorCommandHandler, when request.IsExecuteValtelixRobot is true, the handler awaits a private method called ExcecuteValtelixRobotAsync with the request, the issuer user code and entity.Serial. The name has an extra "c". The same misspelling exists in the other create and update factor handlers, including the UpdateFactorCommand variants. Each handler keeps its own private copy, so a search for "ExecuteValtelixRobotAsync" misses all of them.

I am renaming both the declaration and the single call site in this file to ExecuteValtelixRobotAsync, and I am doing the same in the sibling handlers so they stay consistent. The method is private, so nothing outside each class can bind to it and nothing external has to change. The signature and body stay as they are. There is no behaviour to test beyond the build succeeding. It is still worth a quick search for any leftover "Excecute" spelling, in case it appears in comments or in other handlers.